Calls from the property code into the native Module1 helpers use short, meaningless names such as ez, fa and fq. A reader can't tell what each call does without chasing it down. Give these helpers names that describe what they do, so the locator and instance lookup code can be read and maintained. Behaviour stays the same.

The locator setup in this file calls Module1.ez to build the Locator class when the schema lacks one. It calls Module1.fa to create an instance from that class and a locator. The instance lookup loop calls Module1.fq to test whether an instance's ClassDefinition matches className. The surrounding comments and null checks are the only clue to intent. I'll rename these to CreateLocatorClass, CreateLocatorInstance and IsOfClass, matching what the call sites already do with the results. The null returns, the PropertyStatus(-1) path and the first-match-only loop are left untouched.

This is a rename across a shared helper module, so every caller has to move together, or the build breaks. Other files use the destroy and construct helpers, such as fu, fv, ft and ne, and the UI handler hs. Those get descriptive names in the same pass. I still need to check that no reflection or string-based lookup refers to the old names. There's no behaviour to pin in a test. A clean build and the existing property tests passing unchanged are enough.